Sending an SMS text from an invoice does not reliably reach the customer. The message should go to the customer's cell number at their cell provider's email-to-SMS gateway (number followed by the provider's gateway suffix), sent from the shop's configured text email address through the configured mail server. This matters because shops use it to tell customers their vehicle is ready.

The invoice screen has an SMS text menu item that opens the text form, where the user types a message and presses Send. The recipient should be built from the customer's CELLNO and the ATSMTP suffix of the CELLPROV row that matches their CELLPROVIDER. The sender should be the TXTEMAILADDRESS system value, and the mail should go through the SMTP server set on the main form. I still need to trace how the invoice passes the customer to FrmText and how FrmText builds its address. The likely fault is the customer lookup or the gateway lookup in that path, so I'll fix it there. Writing a separate send path would only duplicate the existing mailing code.

To pin this down I'll add a test that sets up a customer with cell number 9025550199 on provider 'ACME CELL', a CELLPROV row with suffix '@sms.acme.test', and a text sender address. It then drives the invoice menu item with the text form handled by Act. The test should assert that the SMTP sink receives exactly one message, that it carries RCPT TO:<9025550199@sms.acme.test>, and that the typed message text is in the mail. The customer's email field stays empty, so the test shows the text goes to the gateway and not to an ordinary email address.